The Enterprise Transporter GUI can crash or end up stuck in the wrong state in several situations. A configuration error with no inner exception hides the real message behind a null reference. The migrate progress bar can throw when the active count pushes the value past its maximum. Closing the form before a model exists fails. When the migration controller refuses to start, the form stays locked as if a migration were running. The user should get a clear message and a working form again, so they can fix the problem and retry.

In the configuration error handler, the message is built from ce.InnerException.Message. When the configuration exception has no inner exception, building the error text throws a second exception. Falling back to ce itself keeps the wording but always has something to show. In the migrate progress update, the value is half of MigrateActive (rounded up) plus MigrateProcessed. That sum can probably run past progressBar1.Maximum, and setting it then throws. Capping it with Math.Min at Maximum is the smallest fix. I am not changing how Maximum itself is set, because the estimate is meant to be rough.

The closing check reads transporterModel.PreviewStarted and ExecuteStarted with no null guard. When the form closes before a model has been built, for example after an early configuration failure, that check throws. Adding a null test in front keeps the hard-shutdown logic the same whenever a model does exist.

The larger gap is that controller.Start(true) is called without looking at its result. As I read it, Start returns a bool that reports failure, and it probably does so when setup problems like Notes session creation fail. If it fails, the form should go back to its idle state. That means setting the status label to "Migration Aborted", disabling the abort button, hiding the progress bar, and re-enabling Preview, Migrate and the turbo, slow-sync, ignore-warnings and WLAN checkboxes. The user also needs a warning telling them to look at the console log, and the method must return before it reads the migrate counters. I still need to check that this list matches exactly the controls that were disabled earlier in the method.

Tests should cover four things: a configuration exception with a null inner exception, a progress value above Maximum, closing the form with a null model, and a failed Start leaving every control re-enabled.